In the Hall of Heroes screen, a cleared battle room's reward and the summon-level reset do not behave properly against the local test server. Claiming a cleared room's reward should pay that stage's gold exactly once, and a second claim on the same room must pay nothing. Resetting the summon level from its confirmation box should charge the 100 gems the box quotes and put the hero-stone level back to 1. Players must not be able to farm gold from repeat claims, and the reset has to cost what it says. The flow needs an automated test so it does not regress.

The store tests already drive the lobby through GameStart.Press and GameStart.RunUntil against a fake Server. Its User record holds nGem, nMoney, wHeroStoneLevel, aRoom and aRoomPaid. To cover this flow, the server side has to answer BATTLE_RECORD_REWARD_REQ_C_TO_S. When the room is cleared and not yet in aRoomPaid, it credits StageTbl's nRewardMoney for that room's wStageIdx and records the room as paid. When the room is already paid, it still replies but credits nothing. The reset request needs a handler too: it takes the quoted gems and sets wHeroStoneLevel to 1. Those handlers live in other files and still need a look. I keep the paid record on the server rather than trusting a client flag, because the server is what should refuse a repeat payout.

The test sets nGem to exactly 100 and wHeroStoneLevel to 3, and clears aRoomPaid so the first claim is really the first. Afterward it puts nGem and nMoney back so other tests are not disturbed. It opens the battle record, waits until BattleRoomList matches the server's aRoom count, and picks the first CLEARED room. Rows start at 2 in the list, so the reward press uses i + 2. I wait for money to rise by the stage's gold. Then I count the received reward requests, press again, and wait until the count goes up by one. That confirms the second claim actually reached the server. After a short pause, money must be unchanged. Without that wait, a "no change" assertion could pass only because nothing had been sent yet.

For the reset, the test asserts that the box's left button carries BR_ResetSummonLevel and clicks the newest MsgBox. It then waits for level 1 and zero gems. Starting from exactly 100 gems pins the price as precisely 100, matching the quote, rather than just checking that it dropped.